Two problems show up when reading a VOD recording's header into a SingleRecordInfo. First, the forepart video frame count always comes out equal to the backpart one. Second, if parsing the header throws, for example on a truncated or damaged file, the file is left open. The forepart count should be correct, and the file should always be released.

In the SingleRecordInfo constructor that takes a VOD_HEADER, both mForepartVideoNs and mBackpartVideoNs are assigned from inVODHeader.BackpartFrameNs. That is a copy-paste slip. The forepart field should take ForepartFrameNs, matching how mForepartVOB_Ns pairs with ForepartVOB_Ns just above it. Any caller that shows or computes with the forepart frame count currently gets the backpart value. It still needs a check whether anything depended on that wrong value.

In the loader, a BinaryReader is opened over a FileStream with FileShare.ReadWrite. Then VOD_HEADER is built from it, SingleRecordInfo is constructed, and Close is called last. If the VOD_HEADER constructor throws, say on a short read, Close is never reached, and the handle leaks until finalization. That is a problem because the file may still be in use by a writer. I'll wrap the parse and construction in try/finally and close in the finally. A using block would also work, but try/finally keeps the existing explicit Close and variable shape. Tests should pin down that a header with different fore and back frame counts keeps both values, and that a truncated file can be reopened or deleted after the exception.